When a control's Image is switched after a theme image has been set, the theme image cache gets out of step. The current theme image belongs to the outgoing image but is stored under the incoming one. Switching Image back and forth then restores the wrong theme image. Each image should keep its own theme image.

When a theme image is set and Image changes to a value not yet in themeImageCache, the setter adds the current ThemeImage under the new value and then clears it. That ThemeImage was made for the image being replaced, so the pairing is wrong from the start. A later switch to that key brings back the other image's theme. The fix is to capture base.Image before assigning and use it as the key for the outgoing ThemeImage. The cache-hit branch stays as it is.

The old image can be null, and then there is nothing to key on. It can also already be a key, and Dictionary.Add would throw. So the add is guarded by a null check and a ContainsKey check. The same setter logic is probably shared by several controls, so each copy needs the identical edit, along with the comments saying "new image". A test should set a theme image, switch to a second image, set another theme image, switch back and forth, and assert with Assert.Same that the second image's theme image is returned.